Two menu tests only check presentation and model state and never look at what the player actually sees. The treasure-screen test asserts which screen is current and asks the presentation which treasures are owned, but it never checks the panels' name labels or owned markers, and never taps back. Nothing at all covers the pirate promotional pop-up that the second session shows: its cost label, and whether buying charges coins, grants the pirate and closes the pop-up back to the menu. Both flows should be tested through their views, so that broken wiring in the scene fails a test.

Today Job13 draws an ultimate box, broadcasts AWARD_ULTIMATE_MYSTERY_BOX_PRIZE, opens the treasure screen through MenuScreenPresentation, and then asserts on ScreenModel.currentScreen and on TreasureScreenPresentation.GetDoesPlayerHaveTreasure for Coffee and SurfBoard. That test still passes if the panels in the scene are wired to the wrong treasure, if a label is empty, or if the back button does nothing. The promotional pop-up for a pirate has no coverage at all, even though it handles coins.

For the treasure screen I want to use the view types directly. I get TreasureScreenView from ScreenModel.treasureScreen. I get the "Coffee" and "SurfBoard" children as TreasurePanelView. TreasurePanelView sets its name and description labels in Start and updates owned in OnEnable once it has been injected. I set surfBoard.treasure explicitly before the draw so the second panel really is about the SurfBoard. I probably need that because the scene's serialized field may not carry over. After opening the screen I step once so Start runs. Then I check that the coffee name label reads "treasureCoffee", that coffee.owned is active, and that surfBoard.owned is not. Finally I tap backButton and expect menuScreen to be active and the treasure screen to be inactive. I am dropping the currentScreen assertion in favour of activeSelf, because visibility is what the player sees. This follows the way the weekly challenge tests elsewhere now read labels off their views.

For the pop-up I add a new test, Job8. It starts the menu with 10000 coins and sets gameSessionsSinceUpdate to 2, since the pop-up is tied to the second session. I grab PlayerCharacterPromotionalPopUpView from ScreenModel.playerCharacterPromotionalPopUp. I force its type to alice, because the cost and ownership come from that field in Start. Then I broadcast MENU_POP_UP, which is what the power-up screen sends when it first shows, and step twice so that activation and Start both happen.

The test then pins down several things. The cost label must read "10000", which matches the starting coins, so buying should leave 0. After tapping buyButton, alice must be owned, coins must be 0, the menu must be active, and the pop-up must be inactive. The edge case to watch is ordering: if the view's Start runs before type is set, the label describes the wrong pirate. That is why type is set before the broadcast. Both tests end with NoErrors so that any logged exception from injection or wiring fails them. I also need to add the View.PromotionalPopUp and View.TreasureScreen usings.